When the supplier-fields settings page opens, the grid's current row can differ from the row whose values fill the detail labels. This happens when the first drawn row is not row 0, for example after sorting. The current row should be the first displayed row, so that the selection, the current row and the shown details agree.

On load, the code selects the row at DGVFelder.DrawedRows.Item(0).Index and fills lblID, lblFeldname, lblFeldtyp and the other labels from that same row. In between, it sets CurrentRow to DGVFelder.Rows(0), the first row in data order. Whenever the first drawn row is not row 0, the current row points at one record while the labels describe another. Any later action that reads CurrentRow would then act on the wrong record. The fix is to use the DrawedRows index for CurrentRow too, just as the selection and labels already do. I keep it in the same spot inside the existing block, so an exception there still leaves the labels as they were and the lock check still runs, as the comment says.

The test for the restored column layout should stop reading the first drawn row directly. It should go through CurrentRow.Index and expect Anzeige(0)'s ID there. It should also check that lblID.Text holds that ID, which ties the current row and the displayed values together.